When a comment log path uses forward slashes, as on Linux, the program cannot find where the folder ends and the file name begins. As a result, the output ASS file does not land where it should. This affects the save folder, the program-name option and an absolute output file name. Slash-separated paths should work the same way as backslash paths do today.

For .xml and .txt input, the current code splits moviefilename into filepath and filename using LastIndexOf("\"). With a path like /home/x/logs/log.xml there is no backslash, so the check for no separator takes over. filepath becomes empty and filename becomes the whole path. Later, WriteFilename is treated as fixed only when it contains "\\" or ":\". Any other value is put inside the output folder, so an absolute Unix path such as /tmp/out/named.ass gets nested under another directory. I'll take the larger of the last "\" and the last "/" as the split point. I'll also take the name from the character after the separator, instead of stripping every backslash from the tail, because that stripping step only handles one kind of separator. For WriteFilename, a value that starts with "/" also counts as fixed. Relative names containing "/" still go to the output folder, which matches how a bare name behaves today.

A test should write a log under a subfolder and run three cases with slash paths. With -tx_writefolder it should find log.ass in the given folder. With -tx_programname the program name should be placed next to the log. With -wfilename given an absolute path, the file should be at exactly that path.